Some panels in the 3D-printing preprocessor view model compare against enum members that no longer match the enum definitions. They are TrajectoryType.FirstLayerSpiral and Printer3dDirectionType.UserDefinedVector. The view model needs to follow the current names so it builds and the first-layer and direction-vector fields show up for the right choices.

Two visibility getters in this view model key off enum members that have been renamed. FirstLayerOnlyVisibility shows its panel only when TrajectoryType equals FirstLayerSpiral. PrintingDirectionVectorVisibility shows the X/Y/Z direction inputs only when PrintingDirectionType is UserDefinedVector. The enums now call these FirstLayerOnly and Vector. The same rename sweep runs through other view models too, for example Beam2D becoming GeometryBeam1D and Unbounded becoming UnbondedTendon. So the fix is to point both getters at the current members and keep their logic as it is.

Adding aliases in the enums would also keep this compiling. I avoid that because it leaves two names for one value, and other code still needs a look for leftover references to the old names. A test should check two things. Selecting FirstLayerOnly gives Visible and any other trajectory gives Collapsed. Only Vector makes the direction fields Visible.